The tutorial task system subscribes to and switches on the task-award error event using the bare number 2760, so a reader cannot tell what the event means without looking it up. The same kind of magic event IDs are scattered across other UI listeners. We want these listeners to refer to game-logic events by their named definitions. The behaviour stays the same, and subscriptions and handlers become readable and harder to mismatch.

FTutorialTaskSystem attaches itself in AttachEvent and detaches in DetachEvent for 5505, 5525, 5545 and 2760. OnFireEvent switches on the same key. For 2760 it aborts the tutorial at any phase except PHASE_END and tears down the tutorial UI. The meaning of 2760 only shows in a comment. The named definition for it is GameLogicEventDefs.Event_GetTaskAward_Error, in the class the other listeners are being moved onto. I'll use that constant in all three places: attach, detach and the case label. A case label needs a compile-time constant, so the definition must be a const uint for the switch to compile. I assume it is declared that way, but I still need to check.

I'm leaving 5505, 5525 and 5545 as literals for now. They probably belong to a different event range, and I won't guess their names. Mislabelling them would be worse than leaving them numeric. The other listeners get the same treatment, for example the share-success, weapon-plan, batch-delete and coin-animation events. The one hard rule is that attach, detach and the handler check must use the identical constant, or a listener leaks or misses events.

A test would fire Event_GetTaskAward_Error while the tutorial is mid-phase and confirm it aborts and clears the UI. It would also confirm that the handler does nothing once the phase is PHASE_END, and that detaching stops delivery.